Context-sensitive help in the STD editor returns an inconsistent help file. When the command under the cursor has no help page, the lookup falls back to a parent command that has one. That fallback returns the parent's raw help-file value, not a path in the help directory. If the parent has no help file, it does not point at the technical reference index. Both routes should give the same kind of full path.

Today the direct path through GetContextSensitiveHelpUrlDetail resolves the file properly. It takes the command from DataManager.CommandCollection, then combines DirectoryConfig.HelpDirectory with cmd.HelpFile. When HelpFile is empty it falls back to INDEX_TECHNICAL_REFERENCE.html. The fallback that walks up to a command with a page is different. It assigns currentCommand.HelpFile as-is, so the caller gets a bare file name or an empty string. An empty value probably leads to no useful file at all. The page URL comes from HelpUri in both routes, so only the file is wrong.

I will move the empty-check-and-combine into one private static helper that takes a StdFileCommand, and call it from both places. That keeps the index fallback and the directory join from drifting apart again. Patching the fallback inline would only copy the logic a second time. The tests should cover both cases. A command whose help file exists should resolve to the full path in the help directory. A FYLD line under CODE AISC is the other case. Its parent has a page but no help file, so the URL should be aisc_360.htm and the file should be the index in the help directory.